Across the UI code, GameObject layers are set with bare integers: 8, 12, 13 and 14. Each number carries a fixed meaning. One is shown and clickable, one is shown without input, one is hidden, and one is the hidden-with-input state. That meaning lives only in scattered comments, so a mistyped number reads like any other and a reader has to remember the mapping. The equip-item option popup and the other popups that fade elements in should state which visibility/input state they want by name. Behaviour must stay exactly the same: the same objects end up on the same layers at the same moments.

Right now PopupEquipItemOptionCamera sets m_imgLine, m_textDesc, m_btnYes and its spriteText to layer 14 while the panel opens. The spawned icon object and m_goIcon go to 13. In ShowAfter, after a one-frame yield, the line, text and button move to 13. Once the fade colours are applied, m_btnYes moves to 8 so it becomes clickable. The comments explain 14 as hidden and 13 as visible, but the code only shows numbers. Values from the same set appear in PopupRodOptionCamera, PopupGuildCreateNoticeCamera, PopupFishBookCompleteCamera, ContestLocation, Localization, DynamicFontLoader and the guild battle rank item. DynamicFontLoader already maps strings to them: "hide" is 14, "hide_input" is 12, "show_input" is 8, and the default is 13.

I'll use that vocabulary and give the values one home in a small UnityLayer holder with Show_Input = 8, Hide_Input = 12, Show_NoInput = 13 and Hide = 14. They have to be integer constants so they drop straight into gameObject.layer and UnityUtil.SetLayerRecursively with no casts. An enum would need casts at every site. Looking layers up by project name at runtime would tie the code to editor settings it never relied on before. A plain class of const ints changes nothing about the values.

This is meant to be a pure substitution. So every site has to map to the same number, especially the fade-in ordering: hidden, then shown without input, then Show_Input last for the Yes button. I'll sweep the other popups and helpers the same way. I'll also probably check for any remaining literal layer numbers, and for layer comparisons such as the OnClose check the rod popup's comment mentions. A useful test asserts that the constant values equal 8, 12, 13 and 14. It should also check that after ShowAfter the Yes button ends on layer 8 while the line and description stay on 13.